The generic singleton base class is spelled "Singteion" everywhere it is used: in TeamManager's declaration, throughout the team sub-window, in the main window, in the tests and elsewhere. The misspelling makes the code harder to read and harder to search. Anyone looking for the singleton pattern by its normal name finds nothing, and new code keeps copying the typo. The class should be named Singleton, and every access such as Singleton<TeamManager>.Instance() should use that spelling. Runtime behaviour must not change, and the project, including the tests, must still compile.

The team sub-window reaches the team manager only through Singteion<TeamManager>.Instance(). It uses that call to read mTeamMode, mTeamState, MyTeam and hallMemberNum, and to call RemoveFriend, InviteFriend, StartMatch, QuitTeam and the Network send methods. It also calls Singteion<PBConfigReader>.Instance() to look up head photos. TeamManager itself derives from Singteion<TeamManager>. The main window goes through the same base for FriendManager, ChatManager and TeamManager, and the tests use it too. The name is plainly a misspelling of Singleton. Nothing is broken at runtime. The cost is readability and searchability, and the typo spreads every time someone copies a call site.

The fix is a rename of the generic base class itself. The other option would be to add a correctly named alias or subclass and keep the old name for compatibility. C# has no generic type aliases that would make that clean, though. A second base would also split the pattern in two: TeamManager would have to choose one base, and Instance() could end up with two static backing fields for the same T. That would be worse than the typo. A straight rename keeps a single type and a single static instance per T. Since every call site only accesses Instance(), nothing needs to change except the identifier.

In this file the rename touches every Instance() access. That includes the friend-list remove and invite handlers and the captain check in ResetFriendListState. It covers the Single, Twosome and Quaternity branches of both mode buttons, with their hallMemberNum < 3 guard and their SendCGCreateMultiplayerBattle and SendCGChangeTeamType calls. It also covers the ready and match switch, the exit button, OnTeamStateChange, the join and leave handlers, SetMemberNum, and the head photo lookup in the friend item. None of the comparisons, arguments or branches change. In particular I must leave the 1 and 2 mode codes and the 1 and 0 ready flags alone. Beyond this file, the definition of the base class has to be renamed and its file probably renamed to match. TeamManager's base clause, the main window's FriendManager, ChatManager and TeamManager calls, and the test helpers that poll hallMemberNum all need updating too. Every other manager that derives from or calls the misspelled type needs the same edit. I should search the whole project for "Singteion" rather than trust a list.

One edge case is a class that is already named Singleton somewhere else, in another namespace or a plugin. If one exists, the rename could cause an ambiguity error or silently bind to the wrong type. That still needs checking before committing to the name. Another is any code that refers to the type by string, such as reflection, serialized type names or Unity metadata. A text search over non-code assets would catch those, though for a plain generic base it is probably not an issue.

Since the compiler resolves every reference, a missed site shows up as a build error rather than a silent fault. That makes a project-wide find-and-replace followed by a full build a reliable check. Comments and the Chinese tip strings contain no such token, so they stay untouched.

For tests, the existing ones already exercise the singleton through Singteion<TeamManager>.Instance().hallMemberNum while Bob joins, quits or is removed. Once updated, they show that the renamed base still hands out the same shared TeamManager that the network handlers update. A useful extra assertion is that two calls to Instance() return the same object. It would also be worth checking that no reference to the old spelling compiles anywhere in the solution.